The GameCamera script works, but it is hard to read. Locals have meaningless names like num and num2. One local named gameObject shadows the component's own property. There are redundant base. qualifiers and float casts. The size clamp is written as a double-negated ternary. I want the follow, player-lookup and speed-to-zoom code cleaned up so the next person can understand and tune it quickly. Camera behaviour must stay exactly the same: same lead distance, same km/h calculation, same zoom clamping.

GameCamera caches its transform in Awake through base.transform. FindPlayer looks up the tagged "Player" object into a local called gameObject, which hides MonoBehaviour's own gameObject property. CalculateSpeed keeps 1/deltaTime in num and the resulting metres per second in num2, then truncates to an int kmh. It derives size from minSize / 120 times kmh plus minSize and clamps it with the nested ternary that uses !(size < minSize). None of this is wrong, but the names hide the units, and that is exactly what the existing comments try to explain.

I'll rename the locals after what they hold: playerObject, stepsPerSecond and metresPerSecond. That way the 3.6 conversion reads as m/s to km/h. I'll drop the base. qualifier and the explicit (float) casts on kmh. kmh is an int that gets multiplied by a Vector3 in one place and a float in the other, and both take a float operand, so C# converts it to float anyway, and the arithmetic is unchanged. I'll also rewrite the clamp as a plain "greater than max, else less than min, else size" chain. I considered Mathf.Clamp, but Mathf.Clamp checks the min bound before the max. That gives a different answer if someone sets minSize above maxSize, so an explicit ternary that keeps the max-first order is the strictly behaviour-preserving choice.

Edge cases are untouched: a zero deltaTime still divides the same way, and the ground clamp on targetPosition.y is left alone. No other file should need to change, since the public surface (Active and the serialized fields) keeps its names. A test should pin down that size for a given kmh matches the old formula. It should cover a value that is clamped at maxSize, one at minSize, and one in between, plus a case with minSize above maxSize.